GetDirectoryLength in the helper class works correctly, but its local names (conirSize, conDirInfo) are unclear and read like typos. That makes the recursive size calculation harder to follow. The names should plainly say what they hold, with no change in behaviour.

GetDirectoryLength returns 0 when the path does not exist. Otherwise it sums the Length of every file from GetFiles, then adds a recursive call for each entry from GetDirectories. It keeps the running total in conirSize and the DirectoryInfo in conDirInfo, and neither name explains itself. I am renaming them to dirSize and dirInfo. That matches the same cleanup in the sibling helpers, such as attributes/isDirectory in GetAllDir and parts/enumerator/deviceId/instanceId in the registry lookup.

This is purely a rename. I am leaving alone the structure, the missing-directory early return, and the `if (childDirArr.Length > 0)` guard, which is redundant but harmless. Tightening those is a separate change. Other call sites are unaffected because only locals change, not the signature. A test should pin behaviour before and after: a nonexistent path returns 0, an empty directory returns 0, and nested directories return the sum of all file lengths at every depth.